After CloseStream is set to true, opening a new stream silently revives any stream whose reader has not yet exited. The old connection keeps reading, and its messages can reach the callback meant for the new stream. Closing should end every stream open at that moment for good, while a stream opened later reads normally.

Separately, the asynchronous actions behave inconsistently. Some run synchronously, report Success unconditionally, and throw on failure instead of telling the callback. Every asynchronous action should run in the background and hand its callback either the result or the error.

Today the executor has one closeStream flag. ExecuteTwitterStream loops while !CloseStream, and QueryTwitterStream sets CloseStream = false before starting a new reader thread. A reader blocked in reader.ReadLine() when the user closes never sees the flag while it is true. If another stream is opened before that reader wakes, the flag is false again and the old reader carries on. Each line it reads then goes through InvokeStreamCallback, which most likely uses whatever streaming callback is current. So the new consumer gets the old connection's messages, and the old connection is never aborted.

The flag cannot say which stream it is about, so I want a per-request notion of "open". I'll keep a HashSet<WebRequest> guarded by closeStreamLock. QueryTwitterStream adds its request under the lock, next to clearing closeStream. Setting CloseStream to true clears the set, which closes every stream open right then. The reader loop, and the two catch blocks that decide whether to log, ask IsOpen(req) instead of reading the flag. The finally block removes the request before calling req.Abort(). A stream opened after a close is a fresh entry and is unaffected. Setting CloseStream to false reopens nothing. I'll keep the getter returning the flag so existing callers still read it.

One race remains. A reader can pass its check, and then a close plus a new callback assignment can slip in before it invokes the callback. To stop that, I'll take streamingCallbackLock around the delivery and recheck IsOpen inside it. If assigning the streaming callback takes the same lock, a callback set after a close can no longer receive that stream's line. I still need to confirm that the setter does. C# Monitor locks are reentrant, so nesting this lock around InvokeStreamCallback cannot deadlock even if that method takes the lock too. The order is always callback lock first, then the close lock inside IsOpen. The CloseStream setter only takes the close lock, so no lock is ever taken in the opposite order.

The second problem is in the action paths. TwitterContext.ExecuteAction temporarily swaps TwitterExecutor.AsyncCallback and relies on ExecuteTwitter to go asynchronous. The block and friendship Execute helpers skip that: they post synchronously, then invoke the callback with Status = Success. A failure therefore throws to the caller instead of reaching the callback. I'll pull the try/catch from ExecuteTwitter's thread-pool body into a static Respond<T>(Func<T>). It maps TwitterQueryException to TwitterApiError and any other exception to RequestProcessingException. ExecuteTwitter keeps its behaviour by calling it. ExecuteAction then runs its post on the thread pool through Respond, with no need to borrow the executor's callback. The helpers route through ExecuteAction, and FriendshipExtensions.Execute needs a class constraint for that. I'm not sharing executor state between concurrent actions, because swapping a shared delegate is the fragile part. The query path should also drop AsyncCallback after each query so a later query is not accidentally asynchronous. Other callers of ExecuteTwitter and AsyncCallback still need a look.

Tests should open a stream, close it, and open another. Nothing from the first connection may reach the second callback, and the first request should be aborted. Errors on a closed stream should not be logged. Callback tests for the actions must now wait on an event, since the callback fires on the thread pool. There should also be a failing case, such as destroying a nonexistent user, that expects TwitterApiError in the response rather than an exception.